Creating a guild from the main menu has no end-to-end test coverage. A player who has unlocked guilds and has enough gems should be able to open the guild popup, create a guild with a name and description, and then see it as their own guild with themselves listed as a member. The gem cost should be deducted exactly once. This flow needs a regression test so it does not break silently.

The social tests currently drive the game headlessly through a Behind harness, creating guests and running tap, wait and type commands, and they already cover gifting between players. Guild creation has no test, and it touches gems, server-side guild state and several popups. I plan to add a test that starts a new guest. Because the guild button is probably gated by a tutorial key, the test first marks Global.KEY_UNLOCK_GUILD as completed instead of playing through the unlock. It records the gem balance, then goes from MainMenuController.GuildButtonClicked to PopupGuildUI, and on to PopupGuildEditUI to type the name and description and confirm.

The assertions should cover four things. The guild popup's m_nameLabel shows "Aliens". A member row in the guild user list ends with the player's name. Gems drop by exactly Global.GameData.GUILD_CREATE_COST. GuildManager reports that the player has a guild. The waits are arbitrary. If the harness's command set cannot type into inputs yet, that support will have to be added elsewhere.